When the operator turns on the raw-data option before starting a session, the raw X/Y board samples from an accepted Romberg, LoS or RWS test are not written anywhere outside the database. They should be saved as one CSV file per accepted test in the Posturography wiiData folder under C:/NRHB. With the option off, no file should appear. That folder should replace the old SELDELOR location.

Right now each register routine for Romberg, LoS and Rws receives `rawData` and `generalValorationId`, commits its transaction, closes `dbConnection` and logs. Nothing ever reaches disk as a file. `getPathXY` already creates and returns a wiiData folder, but its parent path still reads C:/SELDELOR. I'll repoint it to C:/NRHB. Then I'll add one small helper that checks `staticDataScript.saveXandY` and writes `rawData` with `File.WriteAllText`. The file name is built from `currentPatient.id`, `staticDataScript.userSession`, the valoration id and a test tag. Romberg's tag is "Romberg0" plus `tipoEjercicio`, so the exercise variants don't overwrite each other. LoS and RWS use fixed tags.

I call the helper only after `t.Commit()`, so a failed transaction never leaves an orphan CSV. One helper keeps the option check and naming in one place, which is better than three inline writes. I still need to confirm that the start screen actually sets `saveXandY` from its toggle, and that `rawData` begins with the TimeStamp;X;Y header. A test should accept a Romberg run twice, once with the toggle on and once with it toggled back off. It should expect exactly one CSV starting with that header in the first case and none in the second.